Several test classes each carry their own copies of the same small helpers. Each has something that raises a control's protected event handler by reflection, a control lookup by name on a form, and a reader that joins the client's message list back into text. The copies have drifted. One joins messages with "|", others concatenate. Some walk the list with an enumerator, which can fail while the game thread is adding messages. One copy only handles Control. I want one shared version of each, used by every test class, so that all tests behave the same way and the next test doesn't copy them again.

This test class has three helpers of its own. `Msgs` concatenates `c.Msg.Cast<ClientGUI1.MsgTyp>()`. `Raise` looks up a non-public method on `typeof(Control)` by name and argument type and invokes it. `Said` waits until `Msgs` contains a text. The chat tests further down the same file reach these through `DiplomacyTests.Raise` and `DiplomacyTests.Msgs`. The window tests keep their own `Raise`, `Find` and `Msg`, and the unit-level tests keep a `Raise` over any object plus a `Msgs` that joins with "|". SetupTests has its own `Find` too.

The immediate problem is duplication, but the copies are not equivalent, and that is the part I care about. `Cast<>` enumerates the message list, while the other file's comment says the game thread changes that list and an enumerator would object. That is why it copies by index. A `Contains` check built on an enumerating reader can therefore throw at random instead of failing cleanly. The `typeof(Control)` version of `Raise` also cannot reach handlers that only the concrete type exposes. The unit-level tests already call `Raise(c, "OnMouseWheel", …)` on the form itself.

I'll put one set of static helpers on `ClientHost`, since every test class already holds one. `Raise` takes `object`, resolves the method on `o.GetType()` with Instance, Public and NonPublic, and defaults the event args to `EventArgs.Empty`. Resolving on the runtime type still finds inherited protected handlers like `OnClick` and `OnKeyUp`, so the calls on `cmd_AudienceOK` and the chat box keep working. `Msg` reads the list by index with `Enumerable.Range` and concatenates with no separator. Concatenation matches what `Said` needs here, because `AddMsg` splits long lines and a message like "agrees to pay 10%" must be found whole even when it spans parts. I considered keeping the "|" join from the other copy, but that would break exactly those split messages. The callers that used it only check short fragments such as "ZoomFactor:1.5" and "Target out of range", so plain concatenation serves them too. `Find` moves over unchanged.

With `using static Tribes.Tests.ClientHost`, this file calls `Msg` and `Raise` unqualified. I delete the local `Msgs` and `Raise` and rewrite `Said` and the tribute check on `Msg`. The chat test drops its `DiplomacyTests.` prefix on `Raise`, and `Assert.DoesNotContain("qxz", …)` reads `b.Get(Msg)`. `Said` and `Strip` stay here, because other tests still call them as `DiplomacyTests.Said` and `DiplomacyTests.Strip`. The window, unit and setup test classes lose their copies the same way. The first client's setup walk-through also becomes a `ClientHost` method, since SetupTests needs the same sequence.

A few edge cases need care. Reading `c.Msg.Count` and then indexing could still race if the list shrank between the two reads. I believe messages are only added, but that is worth a look. Concatenation can in principle match text across two different messages. For the fragments tested here that is unlikely to give a false pass. With `Public` included, a public overload with the same name and argument type would win. I'll have to check that no control defines one for the handlers we raise.

The existing tests are the check. The tribute answer must still be found whole across a split line. The ';' case must still show that "qxz" never reaches the other player. Raising `OnKeyUp` with Enter on the chat box must still close it. Raising `OnClick` on the audience button must still deliver "psst". If any of these start failing, the shared reader or the method lookup differs from the copy it replaced.